The game round test checks the recorded sound sequence against one exact pattern. Because SocketIOClient may deliver two close events out of order, sounds like a take-off, beep or crash can repeat or shift, and the test can reject rounds that are really fine. It should check only what a correct round guarantees, and give clearer failure output.

Right now the test joins every "Sound: " line from `printed` into one comma-separated string. It then matches that string against a regular expression anchored at the end: AirplaneStart, an optional Beep, AirplaneLoop, then any mix of Beeps and PlaneExplosions with at least one Beep, ending in PlaneExplosion and AirplaneStart. Each tolerated reordering has to be written into the pattern by hand. Any ordering it does not list, such as a doubled AirplaneLoop or a Beep in a slot it does not allow, fails the test, and the only message is the whole joined string.

I will keep the sounds as a list instead. I will cut out the last round by searching backward with LastIndexOf from the element before the final one, so the trailing AirplaneStart of the next round is not the one found. Then I check only the invariants. The round starts with AirplaneStart and contains AirplaneLoop. It has a Beep at an index from 1 to Count-3. It ends with PlaneExplosion followed by AirplaneStart. If no earlier AirplaneStart exists, LastIndexOf returns -1 and Skip keeps the whole list, so the first-element check still fails with a clear message. The wind assertions stay as they are.